The "IQube Volume" quick-play item under Analysis Tools → Playing has no UI-level test. We want coverage confirming that choosing it buffers the analysed program as an MP3 sample in the audio sample directory and actually plays audible, non-silent sound, so regressions get caught.

Other tests in this class drive the main window through Ui.InMainWindow and Ui.Click, and set VA_OUTPUT_DIR to a fresh Ui.NewFolder() so output lands somewhere inspectable. The "IQube Volume" path probably goes through the same buffering as other quick-play items, but nothing checks that it writes an MP3 sample and plays it. I'll follow the existing pattern: set VAApplication.Analyzer to the shared AnalysisTests.Analysed.Value, click the menu path, sleep about a second so some audio plays, then click Sampling → Stop Playing so the run ends cleanly.

The test should pin down three things. VAApplication.Sample must start with VAApplication.AudioSampleDirectory(). An Mp3Header on that file must report Valid. The single file written to the output folder must contain a nonzero byte after skipping the first 44 bytes, which is probably a WAV header, so it is real sound and not silence. No production code needs to change for this.